The print-footer builder in the UIP utility code wraps each resource lookup (print date, print person, unit name) in an explicit string cast that adds nothing. The casts clutter the code and hide the lookup's real return type. The footer text must come out exactly the same.

The footer method fetches three labels through GetGlobalResourceObject("UA", …) for UAListPrintPrintDate, UAListPrintPrintPerson and UAListPrintUnitName. It casts each result with (string), then joins them with runs of spaces and the user's details. The GetGlobalResourceObject this method calls probably already returns string, which would make the casts redundant. I still need to confirm that overload's return type. If it actually returned object, dropping the cast would stop the code compiling, so that check comes first. The same tidy-up is happening in other files, such as the attribute Value casts in SubSystemNode and the decimal? casts in the exchange-rate math, so I am keeping this to pure cast removal and not touching the lookups or the string building.

Behaviour should not change. A missing resource still gives null, and null still concatenates as empty, exactly as it does now. A test should build the footer for a known user and account and check that the resulting string matches what the current code produces, spacing included.